The clip previewer drops clips whenever the clip count isn't a multiple of the row count. For example, 10 clips in 3 rows show only 9. Every clip in the repository should appear in the preview grid, with any leftover clips placed in a final, shorter column.

Right now ClipsPreviewer computes xCount as clips.Count / yCount. Integer division throws away the remainder, so the nested loop over x and y spawns only xCount * yCount clips and silently skips the rest. The fix is to round the column count up with (clips.Count + yCount - 1) / yCount. That gives one extra column when there is a remainder. Since that last column can hold fewer than yCount clips, the inner y loop also has to stop once clipIndex reaches clips.Count, or it would index past the end of the list.

I'm keeping the same layout, rows fixed and columns growing, and the same spacing maths. Only the count and the bound change. A yCount of 0 still throws, and the comment should keep saying so. An empty clip list gives zero columns and spawns nothing. A test should check three cases: 10 clips in 3 rows spawn 10 objects across 4 columns, 9 clips fill exactly 3 columns, and zero clips spawn nothing.